An enemy ship that is put to sleep and wakes at the sleep's very first check never sleeps properly again. Later sleep requests are ignored, so once no player ship can be aimed at, the ship cannot wake up and find a target when the fleet becomes targetable again. Every sleep should behave the same, no matter how soon the previous one ended.

AI_Sleep.Do returns early whenever sleepCoroutine is non-null, and it assigns that field from the result of StartCoroutine(Sleep()). The coroutine body runs up to its first yield before StartCoroutine returns. When AI.WakeUp() is already true, the while loop never yields, and Sleep sets sleepCoroutine to null while still inside that call. StartCoroutine then returns a non-null Coroutine, and the assignment stores it in the field, even though that coroutine has already finished. From then on Do always bails out, so the guard against running two sleeps turns into a permanent block.

I'll use a bool, isSleeping, and set it before starting the coroutine. That way the reset in Sleep always happens after the flag is set, including when the wake is immediate. Clearing the field again after the assignment would also work, but a flag set up front is simpler. The test should wake a raider at its first check. It should then make all player ships untargetable with a null Target and check that the raider stays without one. After making the ships targetable again, it should check that a target appears, which probably comes from the wake-up logic.